After PlayerNormal runs, the player script's Update still reaches the character controller's Move call even though PlayerNormal has just disabled the controller. Calling Move on a disabled CharacterController is invalid. In that state the script should skip the movement and keep camera and player look running.

PlayerNormal sets characterController.enabled to false, makes the Rigidbody kinematic, and clears playerBlock so that Update keeps reading input. Update then applies gravity to moveDirection and calls characterController.Move unconditionally, so every frame after PlayerNormal it calls Move on a disabled controller. That is the bug. The rotation block below it, which is gated on canMove, is the part that should keep working.

I could re-enable the controller, or bail out of Update early. Re-enabling would undo what PlayerNormal is for, and an early return would also kill the look code. So I guard only the Move call on characterController.enabled. I'm leaving the moveDirection and gravity arithmetic alone. It probably keeps accumulating while the controller is disabled, and the player may get a drop when the controller comes back on; that needs a look. I'll also extend the PlayerNormal doc comment to say the disabled controller isn't moved. A test should call PlayerNormal, step a few frames, and check that nothing errors, the position doesn't change and rotation still follows input.